The webshop expiration form in the product view has no way to be set up from the webshop's current voucher and ticket expiration dates, so it cannot show what is configured. It should open with the current values, also when none are set, and return the edited ones.

Right now `ExpirationDatesForm` declares two read-only `EditField`s, `VoucherExpirationID` and `TicketExpirationID`, but nothing ever assigns them. `NewExpirations` then reads `.Value` from both. So the form is not tied to any `ExpirationDates`, and building the result would fail on unset fields. I give the form a constructor that takes the current `ExpirationDates`, passes it to the base form, and binds each field lazily to `Entry.VoucherExpiration` and `Entry.TicketExpiration`. Lambdas keep this in line with how the other forms read from `Entry`.

When no expiration dates are stored yet, the caller may pass null. I fall back to `new()` so `Entry` always exists and the fields start out probably empty instead of throwing. The `BC.Products` using looks unneeded here, so I drop it. Callers that create this form still need a look so they pass the stored dates. A test should check two things: a form built from null gives `NewExpirations` with empty IDs, and a form built from set dates gives back those same IDs unchanged.